Right now a high-resolution screenshot can only be taken by pressing K, so no other script or UI button can trigger one. I want a public method that other code can call to request a capture, with the same filename and output as the key press. The method should be named TakeHiResShot, because callers will use it by that name.

Right now LateUpdate checks Input.GetKeyDown("k"). When the key is down it builds a filename with ScreenShotName(resWidth, resHeight), logs it, and calls Application.CaptureScreenshot with factor 2. The keyboard is the only trigger. I'll add a public TakeHiResShot method that sets a boolean field, takeHiResShot, and make LateUpdate fire when the flag is set or the key is pressed. Deferring to LateUpdate, rather than capturing inside the method, keeps the capture at the same point in the frame as the key path and keeps both on one code path.

The flag has to be cleared as soon as the branch is entered. Otherwise a single request would capture on every frame. If TakeHiResShot is called several times, or the key is pressed as well, within one frame, only one capture should result. The header comment needs to mention the new trigger. A test should check that one call gives exactly one capture, with the same filename format as the key path.